Several features of the mod are written but do nothing in game, because nothing connects them at load. The original three slugcats should be able to carry a spear on their back as Spearmaster and Gourmand can. Popcorn plants should react properly when hit by a weapon. Snails and big spiders should have rare colour variants. Slugcat NPCs should get rare looks. With attunement on, echoes should appear as though already met, while the game still sets the karma they need. The cosmetic player drawing should come from the rare-spawn code, not the older graphics hook.

The plugin's setup method is where every hook is registered. Handlers in other classes only run once they are attached there, in groups such as general hooks, rare spawns, cosmetics, item tweaks and world tweaks. At the moment the cosmetics group attaches FancyGraphics.PlayerDrawSpritesHook to PlayerGraphics.DrawSprites. The back-spear handlers in TrioOverhaul, the snail and big spider palette handlers, the NPC stats handler and the echo spawn handler are written but never attached. So the features are missing because they are not wired up, not because their logic is wrong.

Most of the wiring is plain On.* subscriptions. For the back spear I attach to the SpearOnBack constructor, SpearToBack, SpearToHand, GraphicsModuleUpdated and Update. CanPutSpearToBack and CanRetrieveSpearFromBack are property getters, so no On event exists for them. I reuse the pattern already used for the lantern mouse eye colour: build a MonoMod Hook from the getter obtained through reflection, with a Func<Func<Player,bool>,Player,bool> delegate. If either property name is wrong, GetProperty returns null and the plugin fails at load, so the names must match Player exactly. The popcorn handler goes on SeedCob.HitByWeapon and GhostSpawnHook goes on GhostWorldPresence.SpawnGhost.

In the cosmetics group I replace the FancyGraphics subscription with RareSpawns.PlayerDrawSpritesHook and attach RareSpawns.SlugcatNPCStatsConstructorHook. Leaving both DrawSprites handlers attached would probably draw twice or fight over sprites, so it has to be a swap. Whatever FancyGraphics did must now live in the RareSpawns handler, and that still needs a look. The Spearmaster width fix attaches its own DrawSprites hook elsewhere and sets scaleX after orig, so it can sit alongside the RareSpawns one. I also need to check that BetterGUI.Initialize is called from the setup somewhere, or its timer and passage tweaks will stay dormant as well.

A test should cover several things. A Survivor, Monk or Hunter can put a spear on their back, take it back out, and keep it drawn correctly while moving. A weapon hitting a popcorn plant behaves as intended. Snails and big spiders sometimes take the rare palette. Slugcat NPCs pick up the rare looks. With attunement on, an echo never encountered spawns as if met once, but still only at the karma the game requires. With attunement off, echo spawning is unchanged.